A timed-mode win at the last sub-level without the medal should be saved in the timed records, measured against the timed best alone. A strong normal-mode result must not change what the timed record becomes, and the timed win must leave the normal record as it was.

The G5 tests cover how a level is recorded when it ends. Nothing yet pins the timed case, where progress keeps two arrays, AchievStates for normal play and AchievStatesTimer for timed play. The likely mistake is for sc01_control_comlete to compare against, or write into, the normal record when it should use the timed one. That would either leave the timed record unchanged or overwrite a better normal result. The way to expose it is to give the normal record a higher value than any medal-less win should produce.

The test sets up a level with Level(1, 1), which is probably the timed setup, though what its second argument means still needs a check. It sets AchievStates[0] to 3 and sets sub_level to max_sub_level. It then fills Buf_plitka_tuman with 1, so the water reaches the trigger line, and calls sc01_control_comlete. The test asserts both records as one pair. The normal record must stay 3 and the timed record must become 2, so it catches a write to the wrong array as well as a comparison against the wrong best.